In the DebugView throughput display code, the property that turns the averaged data throughput into a gauge angle and the helper `RangeUmschaltungDatendurchsatz`, which formats a throughput with a B/s, kB/s or MB/s unit, both use meaningless local names such as `dTemp1`, `dTemp2`, `strTemp1` and `strTemp2`. This makes the arithmetic and the formatting hard to follow and review. The locals should get descriptive names that say what each one holds, with the computed values and the formatted text left exactly as they are today.

The getter checks `DatenDurchsatzGemittelt` for NaN. If it is a number, the getter copies it into `dTemp1` and clamps anything above 3072 down to 3072.0. It then computes `dTemp2` as 270 times that value divided by 3072.0 and returns it plus 135, which maps throughput onto a 270-degree sweep starting at 135. `RangeUmschaltungDatendurchsatz` picks a unit suffix into `strTemp2`: MB/s above 1024², kB/s above 1024, otherwise B/s. It divides `Durchsatz` accordingly, formats it with one decimal and no group separator into `strTemp1`, appends the suffix and returns the result. Nothing is wrong with the behaviour. The names simply hide what each variable means, so a reader has to reconstruct it.

I will rename them to match their roles: `durchsatz` for the clamped throughput, `winkel` for the angle, `text` for the formatted string and `einheit` for the unit suffix. German names fit the surrounding identifiers like `DatenDurchsatzGemittelt` and `Durchsatz`. I am keeping the control flow, the clamp value, the 270/135 constants and the odd `string.Format` wrapper around `ToString` untouched, so this stays a pure rename and carries no risk of changing the output. Cleaning those up can happen separately if wanted.

All renamed variables are method locals, so no other code depends on them. A quick characterization test would pin down the behaviour: the angle for NaN, 0, 3072 and something above 3072, and the formatted strings at the 1024 and 1024² boundaries, which take the lower unit because both comparisons are strict.